The Roslyn host job always starts the worker with the same fixed arguments: the assembly, "roslyn-worker" and the IDE's process id. Callers cannot give the worker more information. A hot reload session needs to tell the worker which project folder and project GUID to compile. Opening the IDE should allow extra worker arguments without breaking existing callers.

Today `Open(Lifetime)` builds a `ProcessStartInfo` for dotnet. It adds three fixed arguments to it: the `Program` assembly location, "roslyn-worker" and `Environment.ProcessId`. It then registers that start info with the solution, and presumably the port gets appended later when the worker is launched. The worker now accepts either two or four arguments, with the folder and GUID placed before the port, and it reads the port from `args[^1]`. So the extra arguments must come after the IDE pid and before whatever adds the port. Concatenating them onto the fixed array, before the start info is registered, gives exactly that order. I still need to check where the port is appended, to confirm it really goes last.

I'm using a `params string[] workerArguments` parameter. The existing `Open(lifetime)` calls keep compiling and produce the same two-argument command line. The hot reload job can pass the folder and the GUID string directly. A separate overload or an options object would be heavier than needed. `Concat` needs System.Linq in this file, so I should check the usings. The test that drives the hot reload session covers this path end to end. It checks that the body edit is applied and that the rude diagnostic carries the project id, which can only happen if the worker received the folder and GUID.